The roles export/import code for Analysis Services databases is hard to read and maintain. The names tell you little. `count` and `count2` hold per-role dimension and cube counts. `databasePermission2` has no sibling. `ReadFromFile` takes a parameter called `myRole` that is actually a whole collection of the database's roles. There is also a redundant cast, some parenthesized case labels, and a needless temporary when building the file name. I want this cleaned up so the write and read sequence is easier to follow. The file format and behaviour must stay exactly as they are.

This is a readability pass, not a behaviour fix. The writer emits, per role, five database permission values in a fixed order (Administer, Process, Read, Write, ReadDefinition). It then writes a count of dimensions having a permission for the role, followed by those dimension entries. After that it writes a count of cubes with the same shape, followed by the cube entries. `ReadFromFile` reads everything back in lockstep. Because the format depends on counts matching entries, anyone touching this code needs to see at a glance which number describes what. `count` and `count2` hide that, and the comments that reference `count2` read awkwardly.

I'll rename the two counters to `dimensionCount` and `cubeCount`. I'll also update the comments that mention them so they stay truthful. They explain that the second pass must emit exactly that many entries, and that cube entries match the count one for one.

The permission variable becomes `databasePermission`. The "2" suffix suggests a first one that doesn't exist nearby. I'll drop the explicit `(DatabasePermission)` cast on `GetByRole`'s result. I believe `DatabasePermissionCollection.GetByRole` already returns `DatabasePermission`, so the cast is redundant. That's worth confirming against the AMO assembly the project references. If the return type were a base type, the cast would be needed, and removing it would break the build. The five `WriteLine` calls keep their order and their `ToString()` forms. Those strings ("True"/"False" and enum member names) are what the reader's conversions expect, so nothing about the output changes.

In `ReadFromFile` the parameter `myRole` is a `RoleCollection`, and the name misleads. I'll rename it to `dbRoles` and fix the comment that points out roles are added to `db.Roles` rather than to that parameter. Renaming a parameter doesn't break positional callers. Callers using a named argument `myRole:` would break, though. Probably there are none, but a project-wide search for the old name is worth doing before finishing. I'm deliberately not changing the body to use the parameter instead of `db.Roles`. That would be a behaviour change and doesn't belong in a rename.

The smaller tidy-ups are semantically identical. `ComputeFileName` returns the concatenation directly instead of via a local. The write-access switch uses plain string literals in its case labels instead of parenthesized ones.

The alternative would be to restructure the two counting loops into a shared helper, or to compute counts from the same collection used to write entries. That would reduce the risk of the two passes drifting apart. But it changes structure in code whose correctness relies on subtle agreement between passes, and nothing here calls for it. Renames keep the risk near zero.

For testing, what matters is that the file format is byte-for-byte unchanged. A round-trip test should write roles for a database with several roles, some without dimension or cube permissions, then read them back. It should also compare the written text against a file produced by the current code. Roles with zero dimension or cube permissions matter as the edge case, since the count line is still written while the entry block is skipped. The file name for an instance with a backslash, such as a named instance, should still come out with an underscore and a double-underscore separator before the database name.